Distance and angle prompts, including the jig ones, accept only plain invariant numbers, and angles are always read as degrees. They ignore the drawing's LUNITS and AUNITS, so input like 1'-2 1/2" is rejected. Defaults also show unformatted. Prompts should read input and display defaults in the active drawing's units.

Today Editor.TryParseNumber does a double.TryParse with NumberStyles.Float and the invariant culture. The Measure parser, the angle prompt and the jig AcquireAngle/AcquireDistance all call it. The angle paths multiply the result by pi/180, so they assume degrees whatever AUNITS says. Runtime.Converter already offers StringToDistance and StringToAngle, which read text in the current units and throw when it does not parse. So rather than teach TryParseNumber about units, I want a small try-wrapper that takes the converter function and the text. It catches only Autodesk.AutoCAD.Runtime.Exception and FormatException and turns them into false, so a point like "3,4" still falls through to TryParsePoint.

Measure gets the converter as an extra argument. The angle prompt drops its own degree conversion, because StringToAngle already returns radians. The distance, angle and jig option classes should override GetDefaultValueString with DistanceToString and AngleToString. A test should open a drawing with architectural LUNITS and radian AUNITS, check that a typed distance round-trips through the converter (including a negative one), and check that a new drawing falls back to its own units.